In CheckerClient, GetHttpContent and GetHttpContentForm store the content they build in a local variable only to return it on the next line. The same happens in a path helper in CheckLib. These locals add noise. The code should return values directly while behaving exactly the same.

GetHttpContent builds a JsonContent with JsonContent.Create, passing the data, a null media type and a default JsonSerializerOptions. It assigns the result to a local named result and returns it on the next line. GetHttpContentForm builds a FormUrlEncodedContent from the keyPairs it collects, and it also assigns that to result before returning. The local adds nothing: no logging, no null check, no later change. It is probably the shape analyzers flag as "inline temporary variable." I'll return each expression directly.

A path helper in CheckLib has the same shape. It assigns Path.Combine to filePath and returns it, so I'll inline that one too. This is purely about style. Argument values, evaluation order and exception behaviour all stay the same. Existing tests on the returned content type, the serialized body and the form fields should pass unchanged. No new test is needed beyond confirming that.